The guild window hard-codes the number of guild ranks as 15 in two separate loops: the rank picker and the ranks panel. If the rank count ever changes, the window could drift out of sync with the rest of the guild logic. Both loops should take the count from one shared definition.

Right now GuildWindow builds its rank picker with a loop from 0 while rank < 15. The ranks panel builds its rows with BuildRankRow under the same bound, also written as a literal. A comment says the picker and the panel use the same count, but nothing enforces that. Other guild code probably has its own notion of how many ranks exist. I want one authoritative value, GuildRules.RankCount, and both loops in this window should read it. If GuildRules doesn't already expose that constant, it needs to gain it, set to 15 so behaviour doesn't change. I should also search the rest of the project for other literal 15s that mean the rank count.

The comments about ranks 0 to 14 and about a server list that may be shorter than 15 still mention the number. I'll check them so they stay accurate. A short server list is still fine, because a missing entry gets an empty name. A test should check that the picker and the panel each produce exactly GuildRules.RankCount entries.